The statistics type in Solnerel.Types holds common, receiver and transmitter statistics, but it cannot be written out as CSV. Exports need a header row and a value row for it. Each should include only the parts that are present, so the columns match the unit's role.

Today the class holds CommonStatistics, RxStatistics and TxStatistics, and it has a DeepClone that copies each one with a null-conditional call. There is no CSV output at the container level. The obvious approach is to call each part's header and value methods and join the results. Each part's methods take an IOPortRanges, probably because the port columns depend on the unit's port ranges, so both container methods have to take it too and pass it on. This assumes each part type already has, or gets, ToCsvHeaderString and ToCsvString that take IOPortRanges. That still needs checking.

Any part can be null, as the DeepClone pattern shows. A unit will normally have only one of the receiver or transmitter parts. I use `?.` on each call and have one helper that drops null or empty pieces before joining with "|". That keeps the header and the values lined up, with no stray separators. I use this helper rather than concatenating in each method, so both rows apply the same filter. That needs System.Linq. A test should check a receiver-only and a transmitter-only instance. In each, the header and value rows should have matching column counts, with no leading, trailing or doubled "|".